When a page disappears during an RFID login with the barcode switch on, turning the switch off runs UpdateIn after UpdateOut has already run. The page therefore ends up in the "in" state. Leaving a page should always leave it updated out, on this page and on the sibling pages that share the same pattern.

Today the RFID branch of the disappear handler calls _viewModel.UpdateOut first. Only after that does it check ScanBarcode, set it to false, resolve the IScanner and unsubscribe ScannedStatusChanged. Setting ScanBarcode through the binding flips the switch, and the toggle handler (probably BarcodeToggled, as another page's comment says) runs UpdateIn. So the UpdateOut is undone whenever staff had turned the scanner on. When the switch was off, the order makes no difference.

The fix is to move UpdateOut to the end of the RFID branch, after the whole ScanBarcode block, so it runs last in both cases. I could try to keep the toggle from firing, but that would mean touching the binding or the view model. Changing the order is smaller and works whatever the toggle does. The same ordering exists in the other pages with this handler, so I reorder those too and update the comments. A test should disappear the page with ScanBarcode true and assert that the final state is updated out, with the scanner handler detached.